When a prompt has just been closed but not yet removed from the queue, a new message shown in that window appears at once. It jumps ahead of prompts that are already waiting, or disturbs them. Prompts should always appear one at a time, in the order they were requested.

Right now, when a prompt is added, the method puts it in the prompts list and returns early only if popup.activeInHierarchy. Clicking Cancel or Confirm deactivates the popup straight away. The finished prompt stays as currentPromptDisplayed until it is removed a frame or so later. In that gap the guard sees an inactive popup and shows the new prompt immediately. That probably bypasses whatever already sits in the queue and can clash with the pending removal.

The smallest fix is to treat that gap as busy. I'll make the early return also apply when currentPromptDisplayed != null, so the new prompt only waits in the queue and the normal advance picks it up. I'd rather do this than change the close path, which already works for the ordinary case. The test needs to call ShowMessage("Saved") right after Cancel closes the popup. It should then check that "Deck is full" still appears first, with its icon and alert sound, and that "Saved" appears only after Confirm and a couple of frames.